Two problems show up in the transit screens. On phones set to a locale that writes decimals with a comma, the nearby-stops request sends the coordinates in that form and returns nothing useful. Loading next arrivals also fails whenever the server leaves out the fixed-timetables header. Nearby stops should work in every locale. A missing header should mean "not fixed timetables", not an error.

GetNearbyStopsAsync builds its query string with plain string interpolation. That formats location.Latitude, location.Longitude and the radius with the current culture, so a German or Swedish device sends something like "59,3". The API then misreads it. The query is machine-facing, so every value in it should be formatted with the invariant culture. Wrapping the interpolated string in FormattableString.Invariant does that in one place and keeps the template readable. The alternative is calling ToString(CultureInfo.InvariantCulture) on each double, which is noisier and easy to miss for one argument. The booleans also go through Invariant, which should still give "True" or "False". The server probably parses those case-insensitively, but that is worth a quick check.

In the arrivals path, response.Headers.GetValues throws when the header is absent. The bool.TryParse fallback to false never runs. I switch to TryGetValues and chain it with TryParse and the parsed value. That gives false for a missing, unparsable or false header, and true only for an explicit true.

Tests should cover three things. A comma-decimal culture must still produce dotted coordinates in the URL. A response without the header must yield IsFixedTimetables false with no exception. "true" must yield true.